Tests of the launcher form can only close a MessageBox if the test says ahead of time which action will open it, and they get back just one caption. When an unexpected dialog appears, or the box comes up during a later DoEvents or Sleep rather than inside the wrapped call, the test hangs on a modal box nobody closes. Every dialog the form shows during a test should be closed automatically and its caption recorded, so tests can assert afterwards which boxes appeared.

Today DismissDialog wraps one action in a short-lived WinForms timer. Every 100 ms the timer closes any modal open form and keeps that form's caption, and it is disposed as soon as the action returns. In the second test the card click is wrapped this way, but the dialog is probably raised by work that finishes after the click: the test then does Thread.Sleep and Application.DoEvents. A box that opens during that pump has no timer left to close it. A test also cannot tell one dialog from several, because only the last caption survives. I am moving the timer into Open so it lives as long as the form and is disposed in the form's Disposed handler. Each caption goes into a static Dialogs list, cleared whenever a form is opened. I chose this over making DismissDialog pump longer because a timer scoped to one action would still need a guessed wait time.

The play-button test now calls PerformClick directly and then checks Dialogs. The card test checks it after the finally block, so the server and game processes are still killed. Comparing against a one-element array pins down that exactly one "Aviso" box appeared, not just that one did. The list is static, so tests that run in parallel could interfere with each other, and that still needs checking.